The ZALLADOR.Model mail code does not compile. Several files each declare their own `Correo` class in the same namespace. Some reference libraries or namespaces the project no longer resolves. Type names like `Entrada` and `Correo` are ambiguous. I want the model to build again without changing what the emails contain.

In this file, `ZALLADOR.Model.Correo` builds the HTML confirmation body. Other files in the same namespace also declare `public class Correo`, each holding different body builders or the SMTP sender. Because they are separate full declarations of one type, the compiler treats them as duplicates. The fix is to make every one of them `partial`, so they merge into one class. Renaming them would break every caller. This file also imports the Gma.QrCodeNet encoding namespaces. If nothing here uses them, they should go, because they probably no longer resolve. Removing them is cleaner than keeping a package reference just for those imports.

With both `ZALLADOR.Objetos` and `ZALLADOR.Pages` imported, `Entrada` is probably ambiguous, so I'll fully qualify the loop variable as `ZALLADOR.Pages.Entrada`. The sibling files need the same treatment: the `partial` keyword, removal of unused or unresolvable usings (such as SendGrid and the TM ones), and qualified names for `Entrada`, for the `Correo` parameter in `EnviarMail`, and for the `Encriptacion` type. I still need to check that the merged partials don't declare two methods with the same signature. A test should render a body for one language code and an empty `Entradas` list and check the output is unchanged.